Calling ToChar on a DrawDataID can crash the process or corrupt the native heap, and when it does return, the ID string may not be reliable. The method should return the ID's name as a managed string without disturbing memory the native library still owns.

Right now the P/Invoke for CDrawDataID_toChar declares a System.String return. The default marshaller treats a returned string as owned by the caller: it copies it and then frees the native buffer with CoTaskMemFree. The pointer the C export hands back is almost certainly internal storage of the DrawDataID object, probably its stored name. Freeing it is wrong and can crash or corrupt the heap. The ID objects are also cached natively, as the releaseStored export suggests, so a later lookup could read freed memory.

I'll declare the import as returning IntPtr, so the marshaller leaves the memory alone. In ToChar I'll copy it myself with Marshal.PtrToStringAnsi. The ANSI variant matches a char* from the C side. PtrToStringAnsi returns null for a zero pointer, so a null name gives null instead of failing. A test should call ToChar twice on the same ID and check that the same text comes back both times with no crash.